When someone adds a fuel item in Line Services Setup and gives it the name of a master part number, it is saved as an ordinary fuel item (type 1). It should instead be recognised as a master part (type 10). That way, putting it on a fuel invoice draws from the part's stock and bills it as a part line, not as fuel drawn from fuel lots.

Today AddItem first checks whether the name is already taken at the location. If it is, the method returns 0. Otherwise it inserts a row into Fuel_Items with type fixed at 1 and unit 'Gallons', then returns SCOPE_IDENTITY(). The invoice side will treat an item as a part when its type is 10, the item exists, its name matches exactly, and no existing line is given. With type hard-coded to 1, an item named after a part number can never reach that path.

I could look the part number up in C# and pick the type there. Folding the check into the INSERT as a CASE WHEN EXISTS against MParts.part_number keeps it to one round trip, and the command already carries @name. The unit stays 'Gallons' even for a part. That is harmless because the part line takes unit_measure from MParts, so I leave it alone. Matching is exact equality on part_number, so a name that differs from the part number will probably stay type 1, depending on the database's collation. The summary comment needs to mention the new type.

A test should add an item named after an existing MParts number and check that it gets type 10. A name that is not a part number should still get type 1.